The ResultAttribute enum carries a number of duplicate spellings that share values with existing members, for example BaselineStart for StartBaselineY, BaselineEnd for EndBaselineY and XPeakApex for BasePeakMz. Because two names map to one value, it is unclear which name is canonical, and anything that turns a value back into a name can report either one. We want each value to have a single name in the enum. All code that reads peak attributes must go on working with only those names, and the peaks it produces must keep the same baseline, base peak mass and charge state values.

In this file, the code that turns a found peak into a BDAPeak appears in two places, and both read attributes through the old alias spellings. Each place casts the peak to IResultAttributes. It then checks HasValue and, when the attribute is present, casts Value to double. It does this for BaselineStart into StartBaselineY, BaselineEnd into EndBaselineY and XPeakApex into BasePeakMass, and it reads ChargeState into an int. When an attribute is absent, the BDAPeak default stays in place. Once the aliases leave the enum, these twelve references stop compiling, so the file has to move to the canonical members.

Each alias was declared as equal to its canonical member: BaselineStart = StartBaselineY, BaselineEnd = EndBaselineY and XPeakApex = BasePeakMz. The integer passed to HasValue and Value is therefore the same before and after the switch. Any attribute store keyed by the enum value returns exactly what it returned before, so this is a rename with no change in behaviour. I could keep the aliases and mark them obsolete, but the point is to remove the ambiguity, and another file already drops them from the enum. Swapping in the canonical names here is the direct fix. The second block checks EndBaselineY before StartBaselineY while the first does it the other way round. Each check sets its own field, so the order does not matter and I keep it as it is. The ChargeState lines already use a single name and stay unchanged.

Other users of the aliases have to move too. The manual integration code switches from PeakStartTime, PeakEndTime, IntegrationEventStartY and IntegrationEventEndY to StartX, EndX, StartY and EndY. The rest of the project still needs a search for any remaining alias names, such as Peak_Start_Time, Background_Peak_Start_Time, RetentionTimeValue, PeakAreaAuto and MasstoChargeRatio. I also want to check whether anything parses or stores these attributes by name rather than by value, since a string like "XPeakApex" would no longer resolve. The display text resource keys were already those of the canonical members, so no resource entries are lost.

A test should build a peak whose attributes include StartBaselineY, EndBaselineY, BasePeakMz and ChargeState. It should then confirm that both conversion paths copy these into StartBaselineY, EndBaselineY, BasePeakMass and ChargeState on the BDAPeak. A second case should leave those attributes out and check that the BDAPeak keeps its default values for them.